Several public identifiers across the barcode reader solution are misspelled, which makes the code harder to read, search and maintain. The static field that holds the path of the daily scan record file is called recodeFile. The video writer property on the recording info is vedioWiter. The compression enum is YaSuoLever, and there are also controllInitializeSize and GetIndexOfRelosution. I want these spelled correctly everywhere they are declared, used or mentioned in comments, including the UI tests. Behaviour must stay exactly the same: the same record file path, the same file creation, and the same video output.

In this file, the startup code builds the daily folder and record file. If FrmMain.picFullPath does not exist, it creates the directory. Both branches then set FrmMain.recodeFile to SavePic_Path, the day's folder and a file named strToday.txt. If that file does not exist, it is created empty with FileMode.CreateNew. The comments describe this, and they also describe the later Invoke of ComponentCreate, which depends on recodeFile having been assigned. The only problem here is the name. The field is declared on FrmMain, and "recode" reads as a different word from "record", so anyone grepping for the record file misses it.

I'm doing a plain rename and leaving the logic alone. The duplicated assignment in both branches could be hoisted out of the if/else, but that is a separate cleanup. Keeping this change a pure rename keeps it easy to review and rules out any change in behaviour. The path expression, the File.Exists check and the CreateNew handling all stay exactly as they are. The renamed field is public and static, so every use has to move with it. That includes FrmMain's declaration, the two Append writers in the scan loop, and the UI test that reads FrmMain.recodeFile. Compilation will catch any reference I miss, because the old name stops existing. Probably nothing reflects on the field by string, but a quick search for "recode" in strings and config is worth doing.

The other renames in the same pass are vedioWiter to vedioWriter, YaSuoLever to YaSuoLevel, controllInitializeSize and GetIndexOfRelosution. Each needs its call sites updated. No new test is needed. The existing UI test should still find the scanned order line in the record file under the new field name, which confirms the path is still assigned before the main form uses it.